The item-link path lookup finds whether a chain of links leads from a source item to a target item. It ignores which tenant the links belong to. When two tenants use the same item URIs, the walk can step through another tenant's links. It can then report a path, and return its link ids, even though no such chain exists within the caller's tenant. The lookup should follow and return only links of the requesting tenant, and behave the same on SQL Server and Oracle, so that one tenant's link data never affects another tenant's results.

Today the method builds one of two queries and reads a single scalar. On SQL Server it is a recursive CTE. The anchor selects links whose source column equals the source parameter. The recursive member joins each reached target to the next link's source. The outer select takes `MAX(DISTINCT id)` among rows whose target is the requested target, cast to text. On Oracle it is a hierarchical query that uses `CONNECT BY NOCYCLE PRIOR source = target`. It applies `REGEXP_LIKE` to the id column with `SYS_CONNECT_BY_PATH` as the pattern and the source parameter as the third argument, aggregates ids with `LISTAGG`, and casts the result to `VARCHAR(4000)`. A NULL scalar becomes null, which callers treat as "no path". Neither query mentions the tenant column at any point.

That is the cause. Links are matched purely by URI equality, so any row in the table with a matching source URI becomes part of the walk, whatever its tenant. The fix is to bind the tenant id as a parameter, using `_dbTableInfo.TenantId` the same way the target and source columns are bound, and to constrain every step of the traversal with it. I need to confirm that the method actually has the tenant id available. Probably it does, and if not it has to be threaded in from the callers.

Filtering only the final result is not enough. A chain could start in the right tenant, pass through a foreign tenant's link, and end on a row of the right tenant. Filtering only the start is not enough either. So on SQL Server I put the condition in the anchor's WHERE and in the recursive join's ON clause, as `link2.<tenant column> = tenant`. On Oracle the WHERE clause of a hierarchical query is evaluated after the hierarchy is built, so a filter there alone would still let CONNECT BY walk across tenants. I add `PRIOR tenant = tenant` to the CONNECT BY condition to keep each step inside one tenant. I also add the plain tenant filter next to the target check, which filters the rows the query returns.

Some details need care. The SQL Server text uses the tenant placeholder twice. With named parameters that should bind fine, but I will check how `AddParameterIn` names placeholders, in case a provider binds by position. On Oracle it appears only once in the text. The recursive member still refers to `item_link_id`, `source_item_uri` and `target_item_uri` as literals, while the tenant column comes from `_dbTableInfo`. That mix already exists, and I leave the literals alone. The SQL Server CTE has no cycle guard, unlike Oracle's NOCYCLE, and I am not changing that here. The comment saying "both parameters" are created before the SQL text must now say "the parameters".

I also need to look at other queries in this class that touch the links table, such as inserts, deletes and direct lookups. If they already scope by tenant, this brings the path query in line with them. If they do not, they need the same treatment, but that is a separate step. The result shape (a comma list on Oracle, a single id on SQL Server) and the null-means-no-path contract stay as they are.

A test should build two tenants that share URIs. Tenant 1 holds A→B and tenant 2 holds B→C. A lookup from A to C for tenant 1 must return null. A full chain A→B→C inside tenant 1 must still be found and return tenant 1's link ids only. A direct single link must keep working. The test should run against both SQL Server and Oracle, because the two code paths scope the tenant differently.